Pressing the mail button on the map can open the inbox twice instead of once. Two different startup paths both wire up the map's buttons, so the mail, weekend-quest and login buttons each end up with their handler attached twice. The mail button should open a single inbox. A player should then be able to select a mail that carries a gift and claim it, and the gift's coins should land in their balance. I also want an automated check that covers the whole path: open the inbox from the map, see the one mail row, claim the gift, and confirm the coins arrive.

`OnSettingButtons` in `UIMapHandle` calls `AddListener` on `btnQuestWeekend`, `btnEmailBox` and `btnLogin`. Both `UIMapHandle.Start` and `GridMapControl.Start` call it. `AddListener` accumulates, so after both Starts have run, one click runs `OnEmailBoxButtonClicked` twice. That is probably what puts two `EmailController` instances on screen. The weekend-quest and login buttons carry the same double wiring.

One option is to make only one of the two Starts call `OnSettingButtons`. That depends on which Start runs first and which objects exist on a given visit, and I would need to check both call sites carefully. Another option is to guard the open with a check for an already-open inbox. That only treats the symptom, and only for mail. The simplest fix that holds no matter how many callers there are is to call `RemoveAllListeners` on each of the three buttons before adding. That makes `OnSettingButtons` idempotent. I'll leave a comment saying why, so nobody removes the clearing later. It does assume nothing else adds listeners to those buttons that must survive. The listeners set in the inspector are persistent and `RemoveAllListeners` doesn't touch them, but any runtime listener added elsewhere would be lost, so I'll search for other `AddListener` calls on them.

For the test, the map helper in `MapJobsTests` always points `APIServerHandler.SERVER_URL_SETTING` at an address nobody answers. I'll give `Map` an optional server URL parameter whose default is that same dead address, so existing tests don't change. The new test writes a mail JSON with one gift of 500 coins and starts `GameServerStandIn.GameServer` on port 0. It loads the map against `server.Url` and sets `PlayerCoins` to 0. Then it invokes `btnEmailBox.onClick` and steps the engine until `EmailItem` rows appear, with a 10-second cap.

The test must assert exactly one `EmailController`, which is the regression itself, and exactly one row. After that it clicks the row, calls `OnClaimClicked` on the parent controller, steps until the coins change, and asserts that `GameConstan.GetCoin()` is 500. The server stops in a `finally` block so a failing test doesn't leak it.